Today an invoice stays editable until someone marks it finalized, even after its PDF has been archived or a payment has been booked against it. When the tax compliance setting that locks invoices after finalization is on, such invoices should no longer be changeable in the editor or the documents list. The error message should also say the invoice is locked rather than calling it finalized.

Right now `CanEditDocument` only looks at the document itself: it returns false when the document is cancelled or `IsFinalized`. An invoice with archive entries or a recorded payment has already gone out, yet if it was never flagged finalized it still opens for editing. The compliance switch lives in `TaxCompliance.LockInvoicesAfterFinalization`, and payments are stored in `data.Payments` keyed by `DocumentId` rather than on the document. So the check needs the whole data set, and I'll pass `EvtetecData` into `CanEditDocument`. The alternative would be to stamp `IsFinalized` whenever an invoice is archived or paid. But that ties the lock to a persisted flag, so switching the setting off could not release it. Computing the lock from live data keeps it reversible.

The lock applies only to the "Rechnung" type, and it needs either archive entries or any payment. Every caller changes too: in this page model `OnGet` uses `Data` and the save handler uses its local `data`, and in the Documents page both the selected-document check and the row check use `view.data`. The save rejection currently says "storniert" or "finalisiert". A document that is neither cancelled nor finalized but still blocked should read "gesperrt". A test should archive one invoice and pay another, confirm that saving leaves the item text unchanged, then turn the switch off and confirm that the edits go through.